Two behaviours in the IGSS UI controls have no tests, so they can regress unnoticed. First, when a user chooses file output in the event log control and types a path, a space they type must stay in the text as they keep typing (for example a folder named "old events"). Second, when the object browser hides its atom column and the user clicks a column header, the list must be sorted by the column they clicked, not by a neighbouring one. Both need regression tests.

This test class already drives real controls. For example, ObjectBrowser_ListsTheAtomsOfTheConfiguredObjects initializes a CtrlObjectBrowser from m_data.conf and m_data.dbg with BROWSEPANE.ONLINE, finds its ListView with find<ListView>, and reads its virtual items. I want two more tests in the same style. The controls keep the pieces I need in private fields: radioFile and textFile on EventLogControl, and checkSelAtom on CtrlObjectBrowser. The header click goes through ListView's protected OnColumnClick. I reach these with NonPublic | Instance reflection rather than adding test hooks to the controls.

For the event log test, I host the control on a shown Form before calling initializeControl(m_data.com). That way handles exist and text-change handlers probably run as they do for a user. I check radioFile, set textFile to a path under m_data.dir that ends in "old ", then append "events.log" as a second edit, so the trailing space sits in the box between edits, much as it would during typing. The test asserts the full string survives. Path.Combine needs System.IO in this file's usings, so that still needs a look.

For the browser test, I clear checkSelAtom and assert four columns remain. This makes sure the layout without the atom column is the one under test. Then I fire a click on column 2 and read SubItems[2] across VirtualListSize, expecting it to match its own OrderBy. That assumes the first click sorts ascending and that the control compares strings the way OrderBy's default comparer does. Both still need checking in the sort code. The test also needs System.Linq for Enumerable.